When a tab ID update is requested while the background update is still running, the code cancels the running job and immediately tries to start a new one on the same BackgroundWorker. That start throws or gets lost. The latest request should run reliably once the current run finishes, so the CC bar's tab state stays current.

Right now UpdateIds checks UpdateTabIdsWorker.IsBusy and calls CancelAsync, then falls straight through to RunWorkerAsync. CancelAsync only sets a flag that the worker has to notice. The worker is still busy at that moment, so RunWorkerAsync throws InvalidOperationException. The net effect is that an overlapping request never gets a fresh pass. I shouldn't spin-wait for IsBusy to clear, since that would block the calling thread and could deadlock with the completion handler. The cleaner approach is to remember that a restart was asked for, return after cancelling, and kick off UpdateIds again from the RunWorkerCompleted path once the worker is free.

In the completion handler, the non-cleanup branch calls CCBarTabStateController.Instance.FindAndUpdateSelectedItem. After that I check the pending flag, clear it, and call UpdateIds. Clearing it first matters because UpdateIds may set it again. Several requests arriving during one run should collapse into a single restart. A restart probably shouldn't happen in the cleanup branch, so I leave that branch alone. A test should fire two requests back to back and check that there is no exception and that exactly one follow-up run happens.